When the Charge_Bill_DisplayForDZFP stored procedure reports failure, the electronic invoice issue still goes ahead. It ends up with no detail lines and zero totals. A failed data fetch should stop the issue with a clear error that includes the procedure's code, so that empty invoices are never built or sent.

Right now the detail loop runs only when ret1.Code > 0. If the code is not positive, nothing is added to bills, the totals stay zero, and the code falls through to the quota check and request building as if everything were normal. The comment above the check even describes this behaviour. The root cause is that nothing acts on the failure code. An invoice built from no data is worse than no invoice, because it probably reaches the provider and may create an empty or wrong record.

I'm adding an else branch that throws an Exception whose message contains ret1.Code. I'm not returning an empty result, because callers already handle exceptions, and an empty result would look like a valid outcome. The same pattern goes into every sibling issuer that calls Charge_Bill_DisplayForDZFP, so all paths behave the same way. I'm also updating the comment. A test should check that a non-positive code throws before the quota check runs and before any request is sent.